Sending an SMS to a single selected client is refused with "人数少于10个不能发送短信", although the 10-mobile minimum should only apply to plans. Deleting clients always reports "删除成功", even when a delete fails. Both should behave and report correctly.

The send handler builds `dic` and stops whenever `dic.Count < 10`. That rule suits sending a plan, but it also blocks the case of one client, which should go through on its own. I only exempt a count of exactly 1. An empty selection, and counts from 2 to 9, still get the same message. A short comment will record the intent, and a test should check the results at counts 0, 1, 9 and 10.

The delete loop calls `dgDataBase.DeleteTable` for each selected row and ignores the result, then always shows success. The call is used as a bool here, which matches how the upload code checks `Insert_Table`. I fold each result into a flag with `&=` so the loop still tries every row after a failure. The grid still clears and `QueryClientInfo(leveID)` still reloads, so what remains is visible. If any row fails, the message becomes "删除失败". A test with one failing delete should show that message and the reloaded list.